In hard mode, the False Son's lunar rain should put exactly one thunder crystal under every fissure column it raises, and there should be as many columns as the configured crystal count. Today that pairing is not guaranteed, so hard-mode rain can look and play inconsistently.

Hard-mode lunar rain is meant to tie its fissure columns to thunder crystals. The existing tests in this class check single-crystal behaviour, such as the warning, the timer and the radius-limited damage. None of them checks that the two counts agree once the windup has finished. The production side of LunarRain that places crystals is probably where any mismatch comes from, and I still need to look at how fissureLocs and the crystal spawns are produced. Whatever I change there, the test has to state the rule directly rather than follow the current implementation.

The test stages the boss and sets Main.hardMode to true. It casts the rain and runs the world for Configs.rainWindup plus one second, so the columns exist. It then asserts two things: fissureLocs.Count equals Configs.thunderCrystalCount, and the number of crystals equals the number of fissures. Because hardMode is static, the test resets it in a finally block, as the geode tests do, so a failure cannot leak hard mode into other tests.